The generated Mellaren support code in Moon.Mellaren.Generated is mostly empty stubs, so nothing built on it works. HasValidChecksum always says false. The serialization and deserialization contexts never set up their buffers, lookup tables or back-reference tracking. Leftover bytes after the content go unnoticed. Util.GetMigrationJournal returns null, so documents authored through MigrationAPI cannot be migrated. The multi-dimensional array helpers return empty spans. The shared UTF-8 encoding and identity comparer are never created. All of these helpers should behave as their signatures promise, so that serialization round-trips and migrations from the game actually run.

Right now nearly every body in this generated helper file is empty or returns a default. HasValidChecksum returns false for every input. The SContext and DContext constructors leave all their fields unset, and their Dispose methods release nothing. EnsureNoHangingBytes never checks anything. The UsedTypes constructor and IncludeFrom do nothing. AsSpan returns default. GetMigrationJournal returns null. InitializeCollectionFromArray adds nothing. Every MultiDimArrayAsSpan overload returns null. The static constructors of IdentityEqualityComparer and Util leave Instance and Encoding null. So the first serialize or deserialize call, or the first migration, fails in some way.

Most of this can be filled in from the field types alone. HasValidChecksum can build a Scanning.SDocument over the data and ask it DoesChecksumMatchData. I don't need a second checksum implementation here. SContext needs three BlockWriters for type definitions, debug names and content, plus an identity-keyed object-to-index dictionary built on IdentityEqualityComparer.Instance. Reference identity is what matters for shared objects, not Equals overrides. It also needs a string-to-index dictionary and a BackRefTracker. Dispose releases the four disposable parts. DContext gets a List of reference targets, a pooled BackRefMappingTable that its Dispose returns, and the remainder span. EnsureNoHangingBytes throws InvalidDataException naming how many bytes remain, so trailing garbage is reported rather than ignored.

UsedTypes holds three ulong words. IncludeFrom ORs in the dependency set at the given index of s_definitionDependencies, read by ref readonly to avoid a copy. AsSpan can use MemoryMarshal.CreateSpan over V0 with length 3. That assumes V0, V1 and V2 are laid out one after another. I should probably confirm the struct's layout keeps them in that order.

For multi-dimensional arrays, the elements sit in one contiguous block with the last index running fastest. One private helper can take the array's data reference through MemoryMarshal.GetArrayDataReference, reinterpret it as T and span array.Length elements. Every rank overload then forwards to it. I prefer that to copying into a flat array, because callers write through the span. The struct constraint keeps reinterpreting the bytes reasonable. InitializeCollectionFromArray simply calls AddRange.

GetMigrationJournal creates a MigrationJournal lazily and hands it to Migrations.GlobalVersions.Register before caching it. The MigrationAPI side now records steps per global version and feeds them through RegisterUpgrades, so the journal only learns the authored steps through that registration. The lazy path is not synchronized. A race would at worst build two journals, and I'll accept that for now. Util.Encoding becomes a UTF8Encoding without a byte-order mark, since a BOM has no place inside serialized strings. WriteTypeDefinition's parameter needs the DocModel qualifier to resolve TypeDefinition to the document model type. Probably an assembly-level InternalsVisibleTo is also needed so this code can reach document internals.

Tests should pin down a few things. A type changed through MigrationAPI.UpdateType, with a field added, one renamed and one removed, migrated via Util.GetMigrationJournal, should end up with exactly the expected fields and revision. A new global version's type removal and an enum kept as it is should each step once. A document two versions back should be refused with DocumentVersionTooLow. Beyond migrations, a round-trip of a two-dimensional struct array would confirm the span ordering. A deserialize with extra trailing bytes should throw.